The spreadsheet template parser uses parameter and variable names that don't say what they hold. In the region-creation override, the three values passed to the sheet region clone are called `ancestorName`, `partIndex` and `regionId`. The cross-column copy method calls its arguments `correctColumn` and `src`, and its working clone `sra`. Readers can't tell what flows where. I want these names to say what each value is, in line with the naming clean-up happening across the report processors and regions. Behaviour must stay exactly as it is.

Today `CreateParsedTemplateRegion` takes a template sheet, a string and two integers (one nullable), and passes them straight to `SheetRegionClone`. The names `ancestorName`, `partIndex` and `regionId` are unclear. From how the values are used, they are probably the template text, an optional header row and the row. I still need to check that against `SheetRegionClone` and the base `TemplateRegionParser` before committing to names. `CopyCrossColumnAndReplacePatterns` clones the region with `CloneWithColumn`, then walks the main range of the clone's full region. It visits each cell up to `GetTotalSpan()` columns wide, skips null and formula cells, and feeds each remaining cell's text to `TryRewriteTagValue` together with the integer argument. When that returns true, it writes the result back with `setFormula`. Calling that integer `correctColumn` and the clone `sra` hides its purpose.

The fix is a pure rename. I'll use `templateText`, `headerRow` and `row` for the creation arguments, `index` and `region` for the copy method's arguments, and `copy` for the clone. I'm not restructuring the loop or changing which cells are skipped: the aim is readability, and any logic change would mix in risk. The same clean-up is happening next to this. `ReportProcessor` gets meaningful generic and local names. `ExcelRegion` renames its scratch and backup ranges to entire-columns and entire-rows accessors, and its `InitColumnRanges` parameter names now match the order they are used in `Resize`. So this file should follow the same vocabulary.

One C# subtlety: an override may use parameter names that differ from the base. Named-argument calls resolve against the static type, though, so mismatched names can confuse callers or produce warnings. I should also rename the abstract declarations in `TemplateRegionParser` to match, and search for any named-argument calls to these methods. The constructor parameters of `SheetRegionClone` should line up as well. The call stays positional, so argument order must not change, only labels.

Since nothing changes at runtime, the existing tests should keep passing unchanged. If coverage is thin, a useful test pins the copy method's behaviour. After a cross-column copy, non-formula cells carrying tags are rewritten using the given index, and formula cells are left untouched. Another test should check that the three creation arguments reach the clone in the same positions.